The staff skill test starts its match with its own copy of the "enter a new season and play the first match by hand" steps, and MatchDataTests already does the same thing. When that flow changes, the two copies can drift apart. The test should get its hand-played match from the one existing helper so the setup lives in a single place.

Right now this test calls SeasonTests.EnterNewSeason, taps SeasonMainInfoUI.OnMatchStart, waits one frame, taps the play-all tab and the first button on SeasonMatchPlaySelectBoxUI, waits up to 10 for GamePlayScene, and then takes Match.Instance.gameMgr. MatchDataTests.HandPlayedMatch starts with the same season entry and match-start tap, and its summary says it returns a new season's first match played by hand, at its first pitch. It is private to that class, so I can't reach it from here. I'll make it internal and not public, because the test assembly is the only place that needs it. Then the whole block here becomes one call that returns the GameManager.

The helper's remaining steps probably match the copy here, but I still need to check them. I also need to check whether it waits for the first pitch, and whether its scene-wait assert reports the same way. If it waits longer than this test did, the skill-use wait that follows still works, because its frame counter starts after the helper returns. The test should still see a staff skill used during the match and fail with a clear message if no match starts.